The settings form's code is harder to read and maintain than it should be. Two local variables are named `Path` and `Version`, the same as well-known framework types. The language flag buttons pass hard-coded strings like "UA", "ENG" and "RU". The update check wraps two plain strings in culture-invariant conversions before comparing them, which needs an extra import for no benefit. Please tidy this up so names are clear and the language codes come from one place. The download path label, the language switching and the "no update available" result must behave exactly as they do now.

In the form's setup code, the saved download folder from `RegValue.GetInstance.PathDow` goes into a local called `Path`. That local then decides whether `labelPathSelect` shows the folder or the `SelectPathDow` prompt. The file imports `System.IO`, so inside that method the local hides `System.IO.Path`. Anyone who later adds a `Path.Combine` call there gets a confusing compile error, or the wrong member. The same problem exists in the update-check handler: the tag from `Get.GetInstance.TagName` lands in a local called `Version`, which hides `System.Version`. I'll rename them to `downloadPath` and `latestVersion`, which also say what they hold. Before renaming, I need to check whether the `labelPathSelect.MouseClick` lambda or any later code in that method reads the old `Path` local. If it does, those uses must change too, or they will quietly fall through to the type.

The version comparison calls `Convert.ToString(x, CultureInfo.InvariantCulture)` on both `CurVersion` and the fetched tag. For string arguments that overload just hands the value back, so culture plays no part. The comparison is really plain ordinal string equality. I'll write it as `CurVersion == latestVersion` and drop the `System.Globalization` import, which probably had no other user in the file; I'll confirm the file still compiles without it. This rests on `CurVersion` being a string. If it were `object`, `==` would still compile but compare references, so I wouldn't see that immediately. The null tag is already caught by the branch before it, which shows the GitHub error, so the simpler comparison never sees a null fetched value. A tag formatted differently from `CurVersion` (say, with a prefix) compares the same as it does now. Changing that is a separate decision, and I'm keeping behaviour identical here.

For the flag buttons, the three click handlers pass literal "UA", "ENG" and "RU" into `Lang.GetInstance.Change`. These should refer to `Lang.UA`, `Lang.ENG` and `Lang.RU` instead. Since no other file is being edited, those members have to exist already on `Lang`, and I'll check that their values match the literals exactly. If they didn't match, this would stop being a pure refactor. Using the shared identifiers means a typo can't create a language code that `Change` silently ignores.

I'm deliberately leaving the `HttpClient` using block in the update handler alone, even though `client` appears unused there. Removing it is unrelated to the naming and comparison cleanup and is worth its own look. The divider comments and the layout arithmetic for the flag pictures also stay as they are.

If there is any UI-level testing, it should check four things. Each flag button passes the same language code it did before. The path label shows the stored folder when one is saved and the prompt when it is empty. A fetched tag equal to `CurVersion` produces the "NoUpdated" message box. A null fetch still produces the GitHub error notification.